The level resource config parser in ResLevelUrlConfig crashes with an invalid cast when the XML file holds a comment, or any other non-element node, under the root or inside a LevelRes entry. Authors want to annotate these files freely. The parser should ignore such nodes and read only the elements.

Right now both loops iterate their XmlNodeList with an XmlElement loop variable. That makes foreach cast each child node, so an XmlComment, whitespace or text node throws InvalidCastException. This happens over the root's ChildNodes and again over each LevelRes node's ChildNodes. The existing comment even says so. I could wrap the loops in try/catch, but that would drop the rest of the file. Selecting elements with an XPath query would also work, but it would alter the iteration more than needed.

My plan is to iterate as XmlNode and skip anything whose NodeType is not Element, at both levels. Name and Attributes exist on XmlNode, so the rest of the body compiles unchanged. Attributes["Name"] can still be null on an element with no Name attribute, and I'm leaving that alone. A test should load XML with comments at both levels and check that the resource name lists match the version without comments.